The hosted service that re-registers plugins when tokens change reads configuration by binding the raw configuration on every reload signal. It should instead take the strongly typed configuration that the host already keeps current, and react only when that typed value changes. This keeps the service in line with how options are consumed elsewhere and avoids re-binding by hand.

Today PluginRegistrationByConfigChange takes an IConfiguration. In StartAsync it binds it with Get<Configuration>() to record the current tokens, then subscribes through ChangeToken.OnChange with GetReloadToken. OnConfigurationChange takes no arguments and binds the whole configuration again before checking AnyTokenChanged and calling ReregisterTokens. Every reload repeats the binding by hand, and the service depends on the raw configuration tree instead of the typed Configuration. Injecting IOptionsMonitor<Configuration> fixes this. CurrentValue gives the starting value, and OnChange passes the freshly bound Configuration straight to the handler. So OnConfigurationChange now takes a Configuration parameter and drops its own Get call. The imports for Microsoft.Extensions.Configuration and Microsoft.Extensions.Primitives go away in favour of Microsoft.Extensions.Options.

For this to resolve, Configuration probably has to be registered as options, for example through services.Configure<Configuration>(...) bound to the right section. I still need to check the startup wiring. If the type was bound from the root before, the registration must bind the same root, or the tokens will come back empty. OnChange returns an IDisposable that I don't keep, which matches the current fire-and-forget subscription. The monitor may fire more than once for a single file save, and AnyTokenChanged already guards against that. A test should give the service a fake monitor, trigger a change with different tokens and check ReregisterTokens runs, then trigger one with unchanged tokens and check nothing is re-registered.